The inventory screen's slot buttons have no way to show what is equipped in a given slot. A slot's button should show the item worn in that slot, or show a blank but clickable button when nothing is equipped, so the paper doll and equip flow work per slot.

EquipmentButton can only be set up from a concrete item through Initialize(item, screenRef). A slot button, though, starts from an InventoryTypeAsset, and the slot may be empty. I'll add an overload that takes the type and asks Inventory.I.TryGetEquippedItemForSlot for the equipped item. When there is one, it hands off to the existing item overload, so quality, icon and the rest stay in one place. When Inventory.I is null or the slot is empty, it clears mItem, sets mScreenRef to screenRef, nulls both sprites, sets m_Quality and m_Icon to Color.clear so no stale tint shows, and activates the gameObject. The button stays present and clickable instead of being hidden.

NoInlining matches how these methods are probably declared elsewhere in this class. Other code in this change also has to give Inventory its equipment helpers. A test should pin down that the slot button shows the equipped suit, that clicking a button equips its item, and that an empty slot renders cleared sprites and does not throw.